When a special attack finds no free bullet, the turn ends early but the caster is never restored. The character stays frozen or deformed, its special-move visuals stay wrong, and a leftover effect object remains on screen. Both no-bullet exits should leave the character idle and visually normal, as a completed attack would.

There are two special-attack coroutines in SeqBattle with a no-bullet early exit. The first checks _bulletId == -1 and jumps straight to _CFFB_SpEnd. The second checks _ShtBulletID == -1, sets the phase to TURNEND and yields break. Its own comment admits that _transFormObj is not released there. Before these checks the caster has probably been put into a special state. That means a spawned effect (_bomb_effect, or tmpgo), a hidden special-character effect, a non-idle character and, in the second case, a deformation. The early returns skip whatever teardown the normal path does, so that state leaks into the next turn.

I'll restore the state inline at each exit instead of restructuring into a shared finally-style cleanup. The normal paths may tear down in a different order, and I don't want to disturb them. In the first routine I destroy _bomb_effect when it is non-null, call _disp_cffb_SpChrEffect(true), then _myBall.ChgChrIdleON, and then still call _CFFB_SpEnd. In the second routine I destroy and null tmpgo when it exists, then call _DeformationRelease(_transFormObj), _MyBall.ChgChrIdleON and _disp_bc_e_SpChrEffect(true), and then end the turn. The null checks matter because the effects may not have been created yet when no bullet is free. I still need to check whether _CFFB_SpEnd already does any of this, to avoid calling it twice. A test should force no free bullet, then confirm the character is idle, undeformed and has its effects shown, with no stray effect object left.